The multi-select search dropdown ignores the value column a caller asks for. When a view passes its own DataTable along with a text column and a value column, the option values still come from a column literally named "id". A table without that column fails to bind, and one that has it gives the wrong values. The control's label is also tied to an element id that does not exist ("lbl_" plus the id), so it is not linked to the select. The option values should follow the caller's chosen column, and the label should point at the select.

All three public builders in this control class hand off to the private f_hgc_GenerarControlBusqueda. That method creates an "input-field" div, a label and a DropDownList with the "multiple" attribute. The list's DataTextField comes from the field name passed in, but DataValueField is fixed at "id". The second overload already accepts p_str_valueField next to p_str_textField and a caller-supplied p_dtt, yet nothing passes that value column down to the helper. A caller whose table keys rows by something like a code column either gets a DataBind failure, because the column is missing, or gets option values from an unrelated "id" column.

To fix this, the private helper takes the value column as a parameter next to the text column, and each caller states which one it wants. The other option would be for the second overload to rename or copy columns in the caller's DataTable so that an "id" column exists. That alters data the caller owns and hides what is actually bound, so I'd rather make the value field explicit. The first overload loads its rows through f_dtt_cargarResultado using the table, filter and field, and it should keep binding "id". The third builds its source with f_dtt_generarOrigenDatos and binds text to "valor", so it should also keep "id". That generated table probably has exactly those two columns, but I should check f_dtt_generarOrigenDatos before relying on it. Only the overload that receives p_dtt switches to the caller's choice.

The label is a separate, smaller fix in the same helper. Its "for" attribute is "lbl_" + p_str_id, while the DropDownList's ID is p_str_id. The label's for should be p_str_id so it targets the select. The label's text stays p_str_recurso. This changes the rendered HTML for all three overloads, so any test or script that matches on "lbl_" needs a look.

There are a few edge cases. A caller could pass a value column name that is not in its table. DataBind will throw then, just as it does today with a missing "id", and I'll leave that as is rather than quietly fall back. Every call site of the private helper needs the extra argument. The three shown here are in this file, but I should search the project for any other caller. The rendering path, using StringBuilder, StringWriter, HtmlTextWriter and MvcHtmlString.Create, does not change.

A test should render the DataTable overload with a table whose value column has a name other than "id" and check that the option values come from that column. Another check should confirm the label's for attribute equals the control id exactly. A regression check on the other two overloads should confirm their options still take values from "id".